The scratch pad form in NorsaVo.TalviRel now goes by jalriFenStateScratchPad, and frmZentaNexScratchPad no longer exists. This screen still creates and shows the pad under the old name, so it no longer builds. The scratch pad has to open from this screen again, and recalculation has to keep working after it closes.

In this handler the code splits the parameters into strTfid, strResNo, strDataElement, strDataSource and strColumn. It then creates NorsaVo.TalviRel.frmZentaNexScratchPad with "mt" and those values and shows it as a dialog. It calls CalculateRefundMeter and then LoadStoredValues only when gblnNeedToCallCalculation is set. The class has been renamed to jalriFenStateScratchPad, so this reference breaks the build. The other screens in MelmeRo are being moved to the new name in the same pass.

I'll change both the type and the local variable name. The constructor arguments, the ShowDialog call and the conditional recalculate-then-reload stay exactly as they are. Recalculation has to run before the reload, as the comment says, and a pad that doesn't request calculation must leave the screen untouched. Some sibling screens also swap the AlteVo using directive and rename OLT* context-menu and colour members. I need to check whether this file references those too. A test should open the pad from this screen and confirm the reload happens only when the flag is set.